The maintenance screens are meant to be used through two interfaces: IBaseMaintenance for the related-records prompts, and IMaintenanceControlGrid for exposing each view's grid. Today the public members that do this work are not tied to those interfaces. These are ShowRelatedRecords, ShowDeletionRelatedRecords and each view's MaintenanceGrid property. Code that holds a maintenance form or view only by its interface probably cannot reach them, and the project may not build. Each of these members should satisfy its interface so callers can work through the interface alone. Their behaviour must stay the same.

BaseMaintenance has two overloads each of ShowRelatedRecords and ShowDeletionRelatedRecords, one keyed by Guid and one by Integer. The ShowRelatedRecords overloads treat Guid.Empty or zero as "No record selected". The ShowDeletionRelatedRecords overloads ask a DialogResult question first. The many view classes each expose a read-only MaintenanceGrid that returns their GridView1. Several of them already sit in regions titled as the IMaintenanceControlGrid implementation, so the intent is plainly there. However, VB.NET does not match interface members by name. Every member needs an explicit Implements clause. Without one, a class that declares the interface probably fails to compile, and a class that does not declare it gives interface callers nothing.

The fix is to add "Implements IBaseMaintenance.ShowRelatedRecords" and "Implements IBaseMaintenance.ShowDeletionRelatedRecords" to all four overloads. Each MaintenanceGrid then gets "Implements IMaintenanceControlGrid.MaintenanceGrid". I prefer this to adding separate private forwarding members. The public methods already have the right shape, and forwarding would duplicate signatures for no gain. Because two overloads name the same interface member, the compiler binds each one by signature. IBaseMaintenance must therefore declare both the Guid and Integer forms of each method, with matching Optional Boolean parameters that also default to False. I still need to check that. The parameter names differ between overloads (IntRecordID versus RecordID), which VB allows. Named arguments passed through the interface will use the interface's names. Some views declare the return type as GridView and others as the fully qualified DevExpress type. These are the same type, so both forms match.

Other files also need a look. Each class must list the interface in its declaration. Any other maintenance view with a MaintenanceGrid that lacks the clause needs the same treatment. A test should build the project, then cast a view to IMaintenanceControlGrid and check that it returns that view's GridView1. It should also call both overloads through IBaseMaintenance with Guid.Empty and with 0 and check that each still reports "No record selected".